The menu layout code, which stacks the buttons vertically and centres them, uses an opaque temporary name and a redundant multiply by one. It should read clearly without changing where any button ends up, as part of a wider readability cleanup across the screens.

Today the layout loop walks MenuButtons with a variable called tmp. It places each button at offsetX minus half its width, at the current offsetY. It then advances offsetY by tmp.Size.Y * 1.0f. The name tells a reader nothing, and the 1.0f factor looks like a leftover tuning knob, which invites someone to wonder whether the spacing is meant to be scaled. I'll rename the local to button and drop the multiply, so the advance is just the button's height. Multiplying a float by 1.0f is exact, so the positions stay the same. Nothing outside this loop refers to the local, and the loop still runs only when instancePreserved is false.

The same cleanup touches other screens, where redundant casts and parentheses are dropped and short names like hvc and plh are renamed. A layout test should pin down that each button is horizontally centred on offsetX and that the buttons stack with no gap. The starting offsetY for the first button should also be unchanged.